The rule that turns an interface setting into a bind address is written out three times: in the port tester, in the monitor listener setup, and in the client listener factory. The rule is that a leading "*" or "all" means every interface, a literal IP is used as given, and any other name uses its first DNS address. Keeping these copies in step is error-prone. The port check should be guaranteed to test exactly the address the real listeners later bind, so its answer can be trusted.

Today PortTester builds its TcpListener inline. If s_Interface starts with "*", or its lowercased, trimmed form is "all", it binds IPAddress.Any. Otherwise it tries IPAddress.TryParse and falls back to the first entry of Dns.GetHostEntry. The monitor listener code, reading serverMonitor, and ListenerClient_New, reading serverClient, each carry their own copy of the same branches. The logic currently agrees, but nothing keeps it that way. A tweak to one copy, such as preferring IPv4 or changing the wildcard test, would leave the availability check probing a different address from the one actually bound.

I'll add a public static InterfaceAddress(string) on PortTester that returns just the IPAddress, and have all three sites construct their listener from it plus their own port. Returning only the address keeps each caller's handling unchanged. PortTester still sets exclusive use inside its try, and the monitor path still sets ExclusiveAddressUse per platform and starts. A method that returned a whole TcpListener would pull those settings into shared code. PortTester already lives in the public namespace, so the FBScanner code can reach it.

The edge cases stay as they are. Only a "*" at index 0 counts, not one after leading spaces, while "all" is trimmed. A literal address never goes through reverse lookup, and a failed DNS lookup still throws. In PortTester that exception is inside the try, so it still counts as "used". Tests should pin "*", " ALL ", a literal IPv4 address and an unresolvable name, and check that the tester and the listeners get equal addresses.